When a report template is saved, the sheet name stored for each field mapping should be exactly the name of the sheet in the workbook ("Docs"), with no stray characters around it. The existing test trims that value, so a stored name that differs only by whitespace would still pass. Anything later that looks up the sheet by its stored name needs the exact name.

The template-mapping test reads FIELD_NAME, TARGET_LOCATION and SHEET_NAME_XL from REPORT_TEMPLATE_MAPPING. It then checks the joined string "DOC_NO:B3:Docs", but only after calling ToString().Trim() on the sheet name. That trim hides the very thing I care about. If the save path pads the sheet name, which is probably what happens today, the test stays green. The saving code that writes SHEET_NAME_XL still needs a look to find where the extra characters come from.

I keep the combined field:cell:sheet check as it is, because it still reads well as a summary. Next to it I add a separate Assert.Equal("Docs", map[2]) with no trimming, plus a comment saying this is the header sheet name as the workbook has it. Comparing the raw cell value means a DBNull value, or a padded or otherwise altered string, fails the test. That pins down the exact stored value rather than a cleaned-up copy of it.